The report editor no longer lines up with the shared reporting infrastructure. It still logs under several old package identifiers, uses old names for editor modes, error codes and status and save results, and stores a report created without a study through the generic preparation step, which does not take the current user's login. The editor should use the current shared names throughout, log under one editor package identifier, and prepare no-study reports with the logged-in user. Separately, the non-reporting mediator and report regeneration need to read the editor's configuration key, which is private today.

The editor class keeps its configuration key in a private constant, `cfgEditorPath`. The non-reporting mediator and report regeneration have to create their own editor component from that same key. Right now they can't reach it, so they would have to copy the string. I want one source for it, so I'll expose it as a read-only static property that returns the constant. The value stays private and constant, and callers only get read access.

The rest of the work is aligning names with the shared libraries. Across the editor, log calls use `PackageID.REP_EDITOR_DLL`, `REP_EDT`, `PKG_EDITOR`, or a cast of `ReportFormPackage.IGA_ID_EDITOR`. These should all become `PackageID.REPEDIT`, which also lets the accuracy trainer file drop its `REPEDIT.Wnd` using. The editor enums get the same treatment:
- `MODE_VIEWING`/`NONE` become `EditorMode.NoReport`, `READONLY` becomes `View`, and `DICTATE` becomes `CreateNewReport`.
- `ERROR_CODE_NONE` becomes `OK`, `ERROR_CODE_UNINITIALIZED` becomes `Uninitialized`, and `ERROR_CODE_NO_SELECTION` becomes `NoContext`.
- `ERROR_MULTIPLE_SELECTION` becomes `NotAllowedMultipleStudies`.
- `Status.OK` becomes `SUCCESS`, and `enSaveReportResult.e_Success` becomes `SUCCESS`.

One mapping needs care. The failure paths in `GetAllowedEditorOperation` returned `MODE_VIEWING`, and I'm mapping that to `NoReport`, not `View`. An uninitialized editor, an unknown context id, a null context, an empty selection, or a disallowed multi-study selection should produce no editor mode. The helper's comment already tells callers to act on the error code when the mode is `NoReport`. The comment above these checks still says the mode "stays MODE_VIEWING", so it reads out of date and is worth a look. The checks keep their order: initialization, then null context, then `StudyCount < 1`, then the multi-study condition. The condition stays `StudyCount > 1` combined with either a context other than the session context or `IsMultiPatient != 0`. Only the first failing check sets the code.

In `CreateReportWithoutStudy`, the generic `PrepareForStore(init_study_status, dataset)` becomes the no-study variant. It takes `userDetails.LoginName()`, the initial status, and the dataset cast to `Report`. A report with no study has nothing else to attribute it to, so preparation needs the login. `SaveReport` also gets the dataset as `Report`, probably because its signature now asks for that type. I considered keeping `PrepareForStore` and setting the user afterwards. That would split the preparation logic, and the shared report type probably already supplies the dedicated entry point. The existing flow doesn't change: a preparation failure skips storing and ends in the same error path as a failed save. Tokens and the `MODALITIES_IN_STUDY` update happen only after a successful save.

These renames also touch the workflow helper, the spooler startup, the accuracy trainer progress bar, and probably further files. The workflow helper now passes `ContextID(context)` instead of `context.ID` to the allowedit check, and its remarks list `NotAllowedEdit` twice, which I should look over. Anything else still using the old enum members or package identifiers would fail to build, so a full build is the first check.

Tests should pin these behaviours:
- An uninitialized editor returns `NoReport` with `Uninitialized`.
- An unknown context id returns `NoReport` for both `int` overloads, and `NoContext` from the overload that has an error code.
- An empty selection gives `NoContext`.
- A multi-study, non-session or multi-patient context gives `NotAllowedMultipleStudies`.
- The workflow overload returns `UNKNOWN_TRNS` with the matching codes.
- A no-study report is prepared with the logged-in user's name.
- A failed preparation never reaches `SaveReport`.
- The new key property returns "reports\\objects\\editor".